The three public static flags on `presentadorCarteles` that signal which combo banner to show are misspelled "presentr" instead of "presentar". The typo makes them hard to find by search, reads like a mistake, and invites new code to copy or mistype the name. I want the three flags spelled correctly, matching the Spanish verb used throughout the project. Combo behaviour must not change: the same points are awarded, each banner appears once, and its flag is cleared afterwards. The project must still compile wherever these flags are used.

Each frame, this component copies `puntosCombo` into `puntosParaCombo` and then checks three static booleans. When one is set (and, for combos 2 and 3, when the matching `unaVez2`/`unaVez3` guard is true), it instantiates the matching banner prefab at its own position and rotation. It names the new object `combo`, `combo2` or `combo3` and clears the flag. Combos 2 and 3 also set `manejadorSonidos.huboCombo`. Further down, when `puntosCombo` reaches its thresholds, the component adds points to `BOTONESyPUNTOS.puntosActual` (75, 200 or 500), increments the counter, raises the flag and re-arms the guard. The third combo also resets `puntosCombo` to 0. The first threshold is `== 3`; the other two conditions I'm not touching.

The problem is only the names. The flags are declared as `presentrCartelCombo1`, `presentrCartelCombo2` and `presentrCartelCombo3`, which drops the "a" in "presentar". No logic is wrong, so I'm doing a pure rename to `presentarCartelCombo1`, `presentarCartelCombo2` and `presentarCartelCombo3`. I'll update the declarations and every read and write inside this class, including the ones written through the class name. I'm not touching the conditions, the point amounts, the order of the blocks or the odd nesting of the first combo's `unaVez` check.

Because the fields are `public static`, other scripts could reach them as `presentadorCarteles.presentrCartelCombo…`. I still need to search the whole project for the old spelling. I expect nothing outside this class uses them, so nothing else should need editing, but a stray reference would turn into a compile error. I considered keeping the old names as forwarding properties marked obsolete. That only earns its keep if outside callers exist, so I'll skip it unless the search finds some. The `[NonSerialized]` attribute stays, and static fields aren't stored in scenes or prefabs anyway. So the rename shouldn't lose any inspector data, and no assets need migrating.

One edge case is the missing "a" making old and new names look alike. A partial find-and-replace could leave one usage on the old spelling, and that would be easy to miss when reading. After the edit, I want zero occurrences of "presentrCartel" anywhere in the project, not just in this file.

Testing is mostly about proving behaviour is unchanged. The project has to compile cleanly. In play mode, reaching a `puntosCombo` of 3 should add 75 points and spawn exactly one object named `combo`, with the flag cleared by the next frame. The second and third combos should still spawn `combo2` and `combo3` once each, set `manejadorSonidos.huboCombo`, and the third should reset `puntosCombo` to 0.